When an adventure scene's ground and edge are rebuilt, the old edge tiles are dropped from their list without going back to the pool. Spawned objects therefore leak and stay in the scene. Separately, looking up a building, prop or monster by tile coordinate indexes the lists as if they held one entry per tile, which they don't. This returns the wrong object or goes out of range. Both should behave correctly: old edge tiles should be released, and lookups by coordinate should return what sits on that tile.

When the map data is refreshed, the edge tiles in AdventureEdgeBlanks are only cleared from the list before UpdateEdge builds new ones. The existing comment admits they are not returned to the pool, so the old game objects stay alive. The fix is to call PoolManager.Instance.UnSpawn on each item's gameObject before clearing. The ground list is handled just above in the same method, and whether it has the same leak still needs a look. The order matters: the objects must be unspawned while they are still in the list, before Clear and the reassignment from UpdateEdge.

GetBuild, GetProp and GetMonster compute y * Size + x and index straight into AdventureBlankBuild, AdventureBlankProp and AdventureBlankMonster. Those lists hold one entry per placed object, so the index means nothing: it picks an unrelated entry or throws once it passes Count. One option would be to pad the lists to a full grid, but that wastes memory and changes how every caller fills them. A linear FirstOrDefault match on PosXy against a Vector2Int is simpler. These lists are small, so the scan cost is fine, and an empty tile naturally returns null. That means callers now have to handle null; before, they got an exception or a wrong hit, so I should check that they do. The file probably needs System.Linq imported, if it doesn't have it already. Tests should pin down three things: a lookup on an occupied tile returns the entry at that coordinate, a lookup on an empty tile returns null, and old edge tiles are released to the pool when the map is refreshed.